Refreshing the machine drop-down also fills the print-profile drop-down, and the code that refreshes the machine box then fills the profile box again right away. So the profile list is built twice on every machine refresh. That wastes work and leaves two routines competing to decide which profile ends up selected. Refreshing the machine box should only fill and select the machine, and leave the profile box to whoever refreshes it next.

Today PopulateMachineComboBox clears the machine box and adds the user's machines with populating set. It then hands off to SelectComboItem, which finds the machine by id and selects it under the populating guard. That method also sets selectedmachine and calls PopulatePrintProfileComboBox, using the given profile id or the machine's first profile. As far as I can tell, both places that call PopulateMachineComboBox fill the profile box themselves straight afterwards, so the first profile fill is thrown away. It also calls PrintProfiles.First(), which would throw on a machine with no profiles even though nobody wanted that result. I still want to confirm both callers before relying on this.

I'll split the machine half out of SelectComboItem into its own helper. It looks up the machine, selects it with populating set, assigns selectedmachine, and returns the machine, or null when the box has no item with that id. SelectComboItem keeps its current behaviour by calling the helper, returning early on null, and then filling the profile box as before. PopulateMachineComboBox calls only the helper. I'm not dropping the profileId parameter. Removing it would mean touching every caller for a cosmetic gain, so I'll just record in the doc comment that it goes unused.

The cases to watch: an id that isn't in the box still leaves selectedmachine unchanged, and the selection still happens under the populating guard so change handlers don't fire. A test should check three things. Populating the machine box selects the right machine and sets selectedmachine without filling the profile box. SelectComboItem still fills and selects the profile, falling back to the first one. An unknown machine id changes nothing.